The caption button control exposes its button type through a public property with the single-letter name `K`. The name tells nothing about what it holds, so call sites and paint code are hard to read. The property should get a descriptive name that says it holds the button's kind. Behaviour stays the same, and this is purely about readability and maintainability.

`CaptionButton` stores its `Kind` (Min, Max, Restore, Close) in a public auto-property called `K`. The constructor assigns it. `OnPaint` reads it twice: once to choose the red hover background for Close and dark gray for the others, and once in the switch that draws the glyph. The one-letter name makes `OnPaint` harder to follow, and because the property is public, other code that reads `K` inherits the same vagueness. I'm renaming it to `ButtonKind`. I avoid `Kind` because it would clash with the nested enum type `Kind`, and the expressions like `Kind.Close` would then become confusing to read.

The logic stays exactly the same: same colours, same glyph coordinates, same hover handling. Since the property is public, I still need to look through the rest of the project for uses of `.K` on caption buttons, probably where the custom title bar creates or checks them, and update each one, or the build breaks. No new test is needed beyond confirming that it compiles and that the buttons still paint and respond as before.